The comments that group the main window's fields still use old page names like "Health check", "Big files" and "Monitor". They probably no longer match the pages users see, which makes fields harder to find. The headings should use current page names.

In this part of MainWindow, short comments group the field declarations by page. startupList sits under "Startup page". procHost and startupStatus sit under a separate "Monitor page" heading, even though startupStatus plainly belongs to start-up and procHost is probably shown there too. The gauges and score text sit under "Health check page", and spaceList, spacePath, spaceStatus and spaceUp sit under "Big files page". These headings seem to lag behind the page names now in use: Start-up, Home and Disk space. I will rename the headings and fold the Monitor group into Start-up.

I am keeping the field names themselves, because renaming them would touch every page's code for no behavioural gain. This is one piece of a wider readability pass. Elsewhere, disk0 becomes freeBefore, total2 becomes totalBytes and Eff becomes Effective. The per-iteration copies before lambdas also go, since C# foreach variables are already fresh each iteration. Nothing here changes behaviour, so the only check is that the project still builds and the pages behave as before.